The encryption settings view model still refers to enum member names that the configuration model no longer seems to use. It uses NoEncryption, WEP64, WEP128, WPA, WPA2, TKIPandAES and NetworkType.Ad, so the application layer will not build against the current model. The view model should use the model's current names: OpenEncryption, WEP64Encryption, WEP128Encryption, WPAEncryption, WPA2Encryption, TKIP_AES and AdHoc. What the user sees in the encryption page must not change. That covers combined TKIP/AES handling, key generation from the passphrase, and the ad-hoc fallback away from WPA.

Today the encryption view model maps the model's two cipher fields onto one selector. When GroupEncryption and PairwiseEncryption differ, the getter reports the combined TKIPandAES value. Choosing that value in the setter writes TKIP as group and AES as pairwise. IsEncryption is true for any mode other than NoEncryption. GenerateEncryptionKeysFromPassphraseAndSsid switches on WEP64/WEP128, WPA and WPA2, and raises property changes only when the model says it generated keys. When VCINetworkType becomes Ad, WPA is disallowed, and a WPA or WPA2 mode is reset straight on the model to NoEncryption.

The trouble is naming, not behaviour. The model's enums appear to have moved to more descriptive names: OpenEncryption, WEP64Encryption, WEP128Encryption, WPAEncryption, WPA2Encryption and TKIP_AES for the encryption types, and AdHoc for the network type. The sibling view models that handle network settings move the same way, from DirectWifiNetwork and StandardWifiNetwork to AdHoc and Infrastructure, from Region.Global to World, and from IPAssignmentType.IP to Static. "Ad" is an odd name for the ad-hoc case here, given that the other view models called it DirectWifiNetwork. With everything on AdHoc, the three files finally agree on one name.

I could add aliases in the model so both names compile. I'd rather not: two names for one value invite drift, and the view models are the only callers I need to touch. So I rename the references directly and leave the logic exactly as it is. That includes the order of the two encryption assignments and the direct write to Data.EncryptionMode. Going through the setter would force ChangeEncryptionKeys on. I update the comments that name the old members so they stay true. The using directives for Application.Base, Services and Util look unused in this file, so I drop them. Whether those namespaces still exist at all is something to check across the project.

The main edge case is numeric identity. The selector getter casts TKIP_AES and GroupEncryption to ushort, and the setter casts the incoming value back to EncryptionMethodType. These numbers are probably what a combo box binds to, and probably what gets persisted. If the renamed members did not keep their old underlying values, saved configurations and UI indices would shift without a compile error. I need to confirm in the model that each renamed member kept its value. The same goes for NetworkType, since the other view model casts it to int. XAML, resource files or converters may also name these members as strings or through x:Static, and the compiler won't catch those. They still need a look.

Beyond this file, the network and main settings view models need the matching renames, and anything else that switches on these enums probably does too. The new view-side classes, such as the bool converter, GeneralWindow and PasswordTextBox, don't touch the enums, so they don't constrain this rename.

Tests should pin down the behaviour so that the rename can be seen to change nothing. Setting the selector to TKIP_AES must yield TKIP group and AES pairwise. Any group/pairwise mismatch must read back as TKIP_AES. IsEncryption must be false only for OpenEncryption. Each key-generating mode must raise the right property notifications when the model generates keys. Switching the network type to AdHoc while in WPAEncryption or WPA2Encryption must set WPAAllowed false, reset the mode to OpenEncryption and notify EncryptionMode. Finally, I'd assert that the numeric values of the combined and single cipher choices match what the UI expects.